The null-handling option on ManagedProxyToNativeOption goes by several different names across the parts of Module1: AllowNullForDefaultValue in one place, kNullAllowed and NULL_OR_EMPTY in others. They all mean the same thing: a null managed object may be written to the native slot as null. The helpers in this part should use the one shared spelling that the rest of the module is moving to, so they build against a single enum member and callers have one name to pass. The handle-release helper also calls an unclearly named routine, and its comment should describe what that routine does.

Every managed-to-native helper in this file handles a null managedObj the same way. With no convParam it returns and leaves the target alone. When convParam.Option equals ManagedProxyToNativeOption.AllowNullForDefaultValue, it writes 0L through a long pointer into nativeObj and returns. Any other option falls through to the rest of the branch. The sibling parts test the same condition under kNullAllowed and NULL_OR_EMPTY and then write null. So the module has three spellings for one behaviour, and they can't all survive once the enum is settled on a single member.

I'm settling on AllowNull everywhere. It describes what the option does, which is permit a null, without "default value" or "empty" hinting at anything more. The other parts use it too, as does the new element-id helper. The fix is mechanical: each comparison in this file switches to AllowNull, and the zero write and early return stay exactly as they are. I won't merge these near-identical blocks into one shared routine here. They sit in per-type helpers with different native pointer shapes, and a rename is all that's needed to make them agree. The enum declaration itself still needs a look, to confirm AllowNull exists and the old members are gone or aliased. Any other caller that still passes the old names also has to move.

The handle-release path gets a matching cleanup. When flag is set, it casts num to long and passes that value as both arguments to fsh, which destroys the elements of the block. Only after that does guo run, on the value re-read from the slot at h, and then the slot is set to 0L. I'm renaming fsh to DestroyElements and updating the comment so it says what happens to the block. The guo call now wraps the re-read value in a void* cast, presumably because guo takes a pointer there. The ordering stays unchanged: elements are destroyed while the block is live, then guo runs, then the slot is cleared. A zero slot still skips all of this, because the flag check guards the branch.

The edge cases to keep in mind are the three null outcomes. No convParam must still leave the native slot holding its previous contents. AllowNull must write exactly zero, not leave stale bits. Any other option must still reach the non-null-tolerant branch rather than silently writing zero. That last case is the easiest to break if someone maps an old enum value onto AllowNull by accident.

A test should set a non-zero sentinel in the native slot and pass null with no convParam, then check the sentinel is unchanged. With AllowNull, the slot should read zero afterwards. With a different option, the fall-through behaviour should still happen. For the release helper, a test should check that a non-zero handle is destroyed before guo sees it and ends at zero, and that a zero handle is left untouched.